Several scene builders each carry their own private copies of the same helpers: making a child object under a parent, and reading or writing a component's serialized field through reflection, each time with its own binding-flags constant. The copies can drift apart. In the Quality builder's Set they already have: its flags are written differently from the others, and GameBreak's UIAlphaChanger write looks only at non-public fields. GamePauseParts spells the reflection out inline. There should be one shared version that every builder uses, so that each builder keeps only its own scene logic.

Right now OujiStarParts keeps a Fields binding-flags constant plus private Child(GameObject, string), Get<T> and Set helpers, with the constant, Get<T> and Set backed by System.Reflection. MainMenuScene, QualityScene and GamePauseParts each define near-identical copies. GameBreakScene has its own Field<T> and one non-public-only GetField call. GamePauseParts calls typeof(X).GetField(..., Fields) directly. I'll move one set of helpers into Scenes, which already lists every builder. That gives public Child overloads for Transform (a null parent means a root) and for GameObject, plus Set and Get<T> over Public | NonPublic | Instance. The builders pull these in with `using static Scenes` rather than qualifying each call, so call sites like Child(character, ...) and Set(...) read the same as before. Each builder then drops its local copies and its System.Reflection import.

One edge case: GamePauseParts' Child took a Transform and accepted null, so the shared version has to keep that null check. The GameObject overload simply forwards. GameBreak's pulse write now also searches public fields; with an exact field name, that should probably make no difference. Every scene should still build, with the same fields set as before.